The eDLT widget-data code does not build. Files import `MicroFunctions` as if it were a namespace, and `MRAZoneControlData` claims status/label interfaces it does not properly satisfy. The model needs to compile again without changing how zone control data reads or writes its widget bytes.

`CBusLogicModel.Units.EDLT.Utilities.MicroFunctions` is a class, not a namespace. A plain using directive on it is a compile error. Switching to `using static` keeps its static helpers callable unqualified, as the existing code expects. Qualifying every call would be far more churn for no gain. The same import fix is needed in the other widget-data files that use it.

`MRAZoneControlData` lists `IWidgetDataStatusLabelValue` and `IWidgetDataStatusLabelDisplay`, but probably does not fully implement their members. Its data is just raw bytes 7 to 12, so I drop both interfaces from the declaration rather than invent members for it. I still need to check whether any caller casts zone control data to those interfaces. An `is` or `as` check would now quietly fail instead of erroring. The real test is that the project compiles and zone control widgets keep the same byte values.